After leaving the products page and coming back, image checks and catalogue syncs stay stopped for the rest of the session. Pulling to refresh reloads the items but never resumes those background checks. A fresh load of the products should let them run again.

Right now EsDetener is set when the page disappears and nothing ever clears it, as its own summary says. So once the user navigates away, the image checks and catalogue syncs that read that flag stay halted for as long as this view model lives. A later refresh calls ObtenerProductos, but the work it would kick off probably sees EsDetener still true and bails out. I want the flag to mean "stopped until the page loads its items again".

The simplest point to reset it is the refresh path, right before ObtenerProductos, and still inside the existing !IsBusy guard. Clearing the flag outside that guard could restart syncs while a load is already running. I also update the field's comment so it matches the new behaviour. I still need to check whether the page's appearing path reaches ObtenerProductos some other way that also needs the reset. A test should cover this: leave the page, come back and refresh, then confirm image progress and the catalogue sync resume.